The cogeneration forms reject units that have a thermal efficiency filled in. They show "Inserire il rendimento termico", or ask "Elemento non valido, salvare comunque?", after the user has entered the thermal efficiency. The validation should check the value the user actually typed, so that valid units save without false warnings.

In FrmCogen, the save path checks cog.Eta together with descr, EtaEl and PhiElNom before it asks whether to save an invalid element. The later check shows "Inserire il rendimento termico" and moves focus to txtEtaTer. The field that box edits is probably EtaTer, not Eta. That means the test reads a different property, which is likely zero or unrelated, while the value the user typed is ignored. FrmCogenProg has the same mismatch in its own check, so I fix both places the same way rather than copying EtaTer into Eta on input. Doing that would hide the mistake and mix up two quantities. I still need to look at what Eta means elsewhere and whether any other validation or calculation reads it where EtaTer is meant.

A test should fill in a cogenerator with descr, EtaTer, EtaEl and PhiElNom set and Eta left at zero. It should then confirm that neither the thermal-efficiency message nor the invalid-element prompt appears. The form tests already record message boxes, so a wrong "Inserire il rendimento termico" would show up as an error there.